The Business lunch menu-orders test chooses every department except Park Cafe when it creates orders. If the shared test data gains departments, for example for Chain edition tests, the test quietly picks them up and its expectations drift. It should always order for exactly the departments it means.

Today the dialog step in this test ticks the departments chooser with every DepartmentEntity whose NameLocal is not "Park Cafe". That is an exclusion filter, so its result depends on whatever departments the data holds. The new chain menu-orders test works on data.json with two legal entities, their departments, and a Station Bar whose menu the user may not edit. If those departments end up in data this test also loads, which is probably the case, the exclusion would sweep in Station Bar and the others. The orders created between 2027-02-01 and 2027-03-01 would then no longer match what the test checks afterwards.

I am switching to an explicit inclusion of "Central Bistro" and "Harbour Grill", which I take to be the two departments the filter picked before. An inclusion filter stays stable however much other tests add to the data. Excluding each new name instead would break again the next time the data grows. The later assertions of this test should still expect orders for exactly those two departments, and that is what it should pin down. I still need to confirm that both names exist, because CheckItems on an empty sequence would tick nothing.